The balloon controller only works when a scene has wired its balloon widgets in. The battle scene that held them is not part of the code, so a controller added by code has null widgets and breaks when asked to show a balloon. It should work standalone.

Right now Awake only sets the static Instance. Everything else depends on serialized references being assigned in the battle scene: panel, balloonTransform, balloonBackground, balloonText, balloonTween, and the two shake tweens (shakeHorizontalTween, shakeVirticalTween). Without that scene, those references stay null and the first balloon call fails. I'll follow the pattern used by UIPointer, TutorialSystem and UIMessageBox. When the key reference, balloonTransform, is null, Awake builds the widgets itself. It adds a UIPanel on the controller, a "Balloon" child with a sprite, scale tween and two position tweens, and a "Text" label under it. The balloon starts inactive so nothing shows until asked. A wired-up instance keeps its references, because only a null balloonTransform triggers the build.

While here, I'll change the Constant import to a static import, since Constant is probably a class rather than a namespace. I'll also drop the Next.Util using, which this file probably no longer needs. I still need to check that nothing in it relies on that namespace.

A test should add the component to a bare GameObject and check three things: Instance is set, every widget field is non-null, and the balloon is inactive. A second case should pre-assign balloonTransform and confirm no components are added.